In BG_EventController, two routines are hard to read because their locals carry meaningless names like a, b, num, and num2 through num6. These are the routine that applies offline time to active events and CalculateRemainingTime, which formats an event's countdown. Anyone checking the day/hour/minute/second breakdown or the offline-time subtraction has to decode each variable by hand. I want these names to say what each value represents. Behaviour must stay exactly the same: the same formatted strings, the same events updated, and the same amounts subtracted.

The first routine reads "LastPlayedDateTime" from PlayerPrefs and turns it into a DateTime held in a. It takes the whole seconds between now and that moment, casts them to int, and stores them in b. It copies b into timePassedSinceLastTime and subtracts b from remainingDuration on every active entry in allEvents, looping over the index num. CalculateRemainingTime splits remainingSeconds into total minutes, total hours, days, leftover hours, leftover minutes and leftover seconds, and uses num through num6 for them. It then picks one of four formats: days with hours, days with minutes, hours with minutes, or minutes with seconds. Each branch builds its own string, time through time4, and invokes OnRemainingTimeChange with the eventId.

Nothing is broken here. The trouble is readability. With num2 and num4 side by side, you can't tell at a glance which is total hours and which is hours left after whole days. The expression that computes num6 can only be checked once every term is decoded. So the fix is to rename: lastPlayedTime and secondsAway in the offline routine, a plain i for the loop, and totalMinutes, totalHours, days, hours, minutes and seconds for the breakdown. The four branch strings can all use one name, time, because each is scoped to its own block.

I'm not restructuring the arithmetic. A TimeSpan, or a condition written as hours >= 1 in place of totalHours - days * 24 >= 1, would read better. But those could shift edge behaviour, and this pass should stay a pure rename. I'm also keeping the existing comments, which describe a missing key throwing inside Convert.ToInt64 and the int cast limiting the gap, and leaving the code they describe as it is.

Some details have to survive the rename exactly. secondsAway stays a long that is assigned from an int cast. The loop still checks isActive before subtracting. Every format string keeps its spacing and unit letters. None of these locals can be seen outside their methods, so no other code should need to change. It's still worth a quick search to confirm nothing relies on reflection or on these names.

For a test, I'd compare formatted output before and after the rename on boundary inputs. Those are 0, 59, 60, 3599, 3600, 86399, 86400, a value with whole days and zero leftover hours, and one with both days and hours. Each should give the same string and the same eventId. For the offline path, set "LastPlayedDateTime" to a known past time and check that only active events have their remainingDuration reduced, by the same amount as timePassedSinceLastTime.